Opening a wound documentation record converts its stored heal date to local time on the record itself. This shifts the date each time the record is opened, and a save can persist it. The displayed duration should still use local time, with the record's own date left as stored.

Right now the view model overwrites Wounddocu.WoundHealDate with its ToLocalTime() value, then subtracts Wounddocu.Date from it to build DateDiffString. So the model object is mutated as a side effect of computing a display string. Every load shifts the heal date by the UTC offset, and because unread records get saved further down, the shifted value probably ends up persisted. That is repeated drift on each open, except for a date that is already local.

I'll hold the converted value in a local variable and use it only in the timeSpan calculation, leaving the record's field alone. The open-wound branch (DateTime.Now - Date) is unaffected. WoundHealingStatus is derived from the raw heal date beforehand, so it is unchanged. A test should load a healed record twice and assert that WoundHealDate is identical to the stored value both times, and that DateDiffString is unchanged.